Saber's hammer skill animation is forced from script every frame instead of being driven by the Animator. Each frame the hero compares the "Skill" bool with the current state and forcibly plays "hummer" or "idle". This cuts across any transitions, blending or other states the Animator is set up with. The "Skill" bool alone should move Saber into the hammer state and back, through the controller.

Right now Hero_Saber overrides Update to call base.Update and then HummerAnimation. That method reads layer 0's current state and calls anim.Play("hummer") whenever "Skill" is true and the state isn't "hummer". It calls anim.Play("idle") whenever "Skill" is false and the state is "hummer". Because it runs every frame and uses Play, it skips transition durations and exit times. It would also snap back to "idle" from "hummer" even if the controller meant the clip to exit somewhere else. It also duplicates logic the Animator already has, since the bool parameter exists. So I'm removing the Update override and HummerAnimation entirely. Without the override, base.Update runs as before. I'm also updating the field comment to say the "Skill" bool drives entry into "hummer".

Doing it this way depends on the Animator controller having transitions from idle to hummer on Skill true and back on Skill false. I still need to check that controller asset and add those transitions if they aren't there. Otherwise the hammer animation simply stops playing. Something else, probably Saber_Hummer, sets and clears "Skill". It should keep doing that, and I should confirm it still does. A test should check two things: setting Skill true makes the Animator reach "hummer", and clearing it returns to idle through the transition.